When I open a stereo WAV file and then a four-channel one, the project has six graphs, but only the first four get a tile in the main window. The extra channels get no drawn graph and no row in the graph list, so they can't be viewed or selected even though their data is loaded. Applying a template already handles more than four graphs. Opening files should do the same: every loaded channel, including those past the fourth, should get a working, event-connected tile with its graph drawn and a matching row in the graph list.

In the template-apply path, the loop over m_Parameters already handles an index past the last tile. When i is at or beyond graphTilePanel.Tiles.Count, it calls CreateTiles with a null channel context. It picks TIME_BAR when the parameter's TimeAnalysisType is AccRms and TIME_WAVE otherwise. It then wires the new tile's TileBaseLineBarGraph into the main window: marker mode from the InfoWindow setting and menuAddUserMarker, then cursor, marker-mode, analysis-range, active-graph, graph-menu, duplicate, enable-change and POA-range handlers. Last, it marks the tile disabled and not movable. All of that is inline, inside that one loop.

The open path has nothing like it. After files are read, it works only with the tiles that already exist. When a second file raises the channel count past the tile count, the extra ChannelContexts have no tile and no graph-list row. That matches the report: stereo followed by four-channel gives six graphs but only four tiles.

I want the open path to create tiles exactly the way the template path does. The wiring is long, and a missed handler is exactly what the "TrustedNo.48" comment describes. So I'll move the create-and-wire block into one private method taking the tile index, a ChannelContext and the TimeAnalysisType, and call it from both places. The template path keeps passing null for the context, so its behaviour shouldn't change. The open path passes the real ChContexts[i], so the tile is created for that channel and, probably, tagged with it. I'm choosing this over a second hand-copied block in the open code because two copies of the event hookup would drift. I'm also not reusing the whole template loop, since it is tied to m_Parameters and its own follow-up work.

In the open code, after the existing per-tile handling, I'll loop from the current Tiles.Count up to ChContexts.Length. Each pass adds the tile, subscribes ChContextParameter_PropertyChanged on that channel's Parameter as the existing tiles presumably do, rebuilds mainTreeGraphList2 and restores the active row from VenusSettingData. The loop relies on each call growing Tiles.Count by exactly one, so that Tiles[i] inside the method is the tile just made. I should confirm CreateTiles appends rather than inserts. The shared method leaves the tile disabled. The test expects enabled tiles with drawn series, so I still need to check that the later code in the open path enables and draws them; the size re-apply step that follows is probably involved. If the channel count doesn't exceed the tile count, the loop simply doesn't run. Rebuilding the graph list on every pass is wasteful but harmless at these counts.

The test helpers Open, OnUi and CloseAll in the existing open/close tests are private statics. I'll make them internal so a new test class can reuse the UI-thread setup instead of duplicating it.

The test should start from a clean state, open a two-channel and a four-channel tone in one call, and pin down three things. First, the loaded channels' graph names, in order, equal those of the tiles' tagged ChannelContexts. Second, exactly six tiles are enabled and have a TChart series with points. Third, the graph list reports six rows. It should close everything at the end so other UI tests start empty.